When a short frame arrives, adding the EMC measure results for this PAT86 contact-resistance block fails. Short frames never set RcontAutozero, so the method dereferences a null property and throws. Short frames should record RcontPlus, RcontMinus and Rbeep normally, and simply omit the autozero value. Full frames should keep reporting all four values.

AddEmcMeasureResults pushes RcontPlus, RcontMinus, Rbeep and RcontAutozero into three parallel lists: values, text values and measure names. It then hands those lists to measures.AddResult with the current time. Its own summary comment already says RcontAutozero is set only by full frames. So on a short frame, reading RcontAutozero.Value throws a null reference, and nothing is recorded for that frame.

I'll guard each of the three autozero additions with a null check on RcontAutozero, so the entry is skipped together in all three lists. That keeps the lists the same length and in the same order. One alternative is to add a placeholder value, such as zero or empty text. That would invent a measurement the short frame never carried, so I'd rather leave it out. The other three properties are still read without checks, since only the autozero one is documented as frame-dependent. I'll reword the summary comment to describe the new behaviour. How consumers of AddResult handle a variable number of columns between frames probably needs a look. A test should feed a short frame and check that three aligned entries are added without an exception. It should also feed a full frame and check for four.